A worker NPC such as John should be able to walk out to another spot and come back to the same place, reporting a percept for each move, without errors. The area handling still refers to a catch-all "no area" value instead of treating town as a real area.

In GartelixNPC, the branch that marks an NPC as out and routes it through the centre or outside logic excludes NOAREA, FARM and HOME. I want NOAREA gone from the AREA enum in GartelixObject, because an NPC should always be in a concrete area. Every reference to it has to go, or the code will not compile. In that branch, TOWN probably takes its place, so being in town does not count as being out, just as the farm and home do not. I still need to check where m_Area gets assigned, so that no path relied on NOAREA as a default.

The paying check in the trigger handler also names NOAREA. The comment there already says its first test is covered by the second. Putting TOWN in that slot keeps the condition equal to m_Area != FARM, so InsideMove behaves as before. The test should send John to -120 -80 and back to -170 -88. It should assert that he ends near the start, that two more percepts arrive, and that the log has no exceptions.